The name-value list criteria and result classes, including `CriteriaGetFiscalPeriod`, do not compile. Their static property registrations for `BillingOfficeId` and `FiscalYearId` are written in a form C# rejects. The shared project needs to build again, and every property must stay registered under the same name and type.

Each `PropertyInfo` field in `CriteriaGetFiscalPeriod` is set up by passing `new Expression<Func<CriteriaGetFiscalPeriod, object>>(c => c.BillingOfficeId)` to `RegisterProperty<Guid>`, and `FiscalYearId` is done the same way. `Expression<TDelegate>` has no public constructor that takes a lambda, so this does not compile. The same pattern appears in the other NameValueLists classes, on both `Criteria*` and `Result` types. The fix needs to reach all of them, including files I still need to look through.

My plan is to keep the same expression type and make the lambda-to-expression conversion explicit with a cast: `(Expression<Func<CriteriaGetFiscalPeriod, object>>)(c => c.BillingOfficeId)`. I could drop the type and rely on inference through the `RegisterProperty` overloads on `CPCriteriaBase<T>`. I prefer the cast because it leaves the argument type exactly as intended and needs no guesses about overload resolution. `Guid` properties are boxed to `object`, so the tree gets a conversion node, and the name extraction probably already unwraps that. A test should check that `BillingOfficeIdProperty.Name` and `FiscalYearIdProperty.Name` resolve to the property names and that values round-trip through the criteria.